When a file is uploaded as an attachment, its name is sent as everything after the last backslash. Android-style paths such as "/sdcard/a.jpg" contain no backslash, so the server receives the whole path as the name. The server should get only the base name, whichever separator the path uses.

In the attachment branch, the code takes the first entry of attachmentsFile and builds the upload file name with Value.Split('\\').Last(). Only a backslash counts as a separator. On the device, paths use forward slashes, so the whole path ends up as the file name in the upload. The MIME lookup uses the text after the last dot, and that part is unaffected. I will split on both '\\' and '/' and keep .Last(). This covers mixed separators, and a bare name with no separator still comes through unchanged. I prefer this to Path.GetFileName, because that method's separator handling probably depends on the platform, while splitting on both characters behaves the same everywhere.

The same one-backslash split is repeated in the other upload helpers: track, cover image, avatar and ads file. Each of those needs the same fix, and their comments must stop claiming that a path without a backslash is sent whole. A test should check that "/sdcard/a.jpg", "C:\\dir\\a.jpg" and "a.jpg" each produce "a.jpg".